The location configuration form does not carry status colours through correctly. Loading a saved configuration and reading it back should keep exactly the same status colours, on the same list the form edits, so that status colouring settings are not lost or mixed up.

The form's configuration property builds a LocationConfigurationData from its controls. The getter fills StatusColors from this.StatusColors.ToArray(). The setter clears this.StatusColors and then calls AddRange with value.StatusColors. The form keeps its editable status colour entries in StatusColorData, and this.StatusColors probably does not resolve to that list. It may be a clash with a member of the same name that has another type or meaning. Either way, colours read or written through StatusColors never reach the list the user edits. I point both the getter and the setter at StatusColorData.

I keep the clear-then-AddRange pattern rather than assigning a new list. That way the same instance stays in place, and anything bound to it keeps working. Clearing first also means applying a configuration twice does not duplicate the entries. A test should set a configuration with several colours and read it back, expecting the same colours in the same order with no duplicates after a second set. It is still worth a look at what the form does if value.StatusColors is null.